When a SwfView or SwfView2 is deep-cloned, the source and the clone share one sprite animation. Only the source deletes it, so destroying the source first breaks the clone's animation. Destroying only the clone never deletes it at all. The shared animation should survive until the last view that draws it is destroyed, whichever order they go in.

Right now DeepClone clears m_OwnsSpriteAnime on the clone, and CopyTo hands the clone the source's SpriteAnime by reference. On Destroy, only the view whose flag is set removes the anime from the layer's FlashManager and deletes it. If the original dies first, the clone keeps drawing a deleted animation. If the clone dies first, nothing happens, which is fine, but the flag models ownership and not sharing. A clone of a clone makes this worse. The fix is a shared count. Each view holds a reference to a one-element int array that starts at 1. DeepClone hands the same array to the clone and increments it, and Destroy decrements it and deletes only on reaching zero. Boxing the count in an array lets every sharer see the same value without a new type.

Both SwfView and SwfView2 need the same treatment, and the CopyTo comments that warn about the owner deleting the shared anime should go. The test should run both destruction orders for each view type. It should check that IsDelete stays false after the first Destroy and becomes true after the second.